The user and checkout view models write their bindable properties and class summaries in a compressed one-line style: each property's getter and setter sit on a single line, and each class summary is squeezed onto one line. This does not match the layout used elsewhere in the codebase. It also makes these classes harder to scan and to diff when one accessor changes. The properties and summaries should be laid out in the standard multi-line form, with no change at all to behaviour, property names, accessibility or change notification.

In CreateAccountViewModel, every bindable field is exposed through an expression-bodied property. EmailAddress, Password, ConfirmPassword, FirstName, LastName, PhoneNumber, Country and EmailOptIn each read their backing field and write through SetProperty(ref field, value). The class summary is a single-line XML comment. The same pattern appears in the related view models: UpdateUserInfoViewModel, GuestUserInfoViewModel, LoginViewModel, CollectPhoneNumberViewModel, ForgotPasswordViewModel and GuestFeedbackSubmissionViewModel. So this is a sweep across the set rather than a fix to one class.

I am rewriting each property with braced get and set blocks, using an explicit return in the getter and a SetProperty call in the setter. I also put each summary text on its own line between the opening and closing tags. This is purely about layout, so I am leaving the expression-bodied constructors and one-line methods such as Init alone. The other rewrite I could do, collapsing everything to auto-properties, would drop the SetProperty calls and break change notification for the bindings, so it is not an option. Semantics stay identical: the setters discarded the result of SetProperty before and still do, so nothing new depends on it.

The edge cases are accessibility and ordering. IsCheckout and ExternalAuthUri in LoginViewModel have private setters, and that modifier has to stay on the set block. Property order and the command properties such as CreateAccountCommand and SelectCountryCommand stay exactly as they are. No test should need to change. The useful check is that the existing view-model tests still pass and that setting each property still raises a property-changed notification with its own name. That notification check would not catch a setter accidentally wired to the wrong backing field during the rewrite.